On Mono, a tolerance the user types into the validation options dialog can be lost. The dialog keeps the control's old Value instead of the number shown in the field. The saved tolerance should always match the text the user typed, limited to the field's allowed range, because validation results depend on it.

The dialog currently sets fTolerance and fThinTolerance from m_Tol.Value and m_Thin.Value after ShowDialog returns OK. Mono's NumericUpDown does not always move typed text into Value. If the user types a number and presses OK without leaving the field, the old value stays. I want to read the field's Text. When it parses as a decimal, I clamp it to Minimum and Maximum, the same rule the control would apply. When it does not parse, I fall back to Value. One small helper can serve both fields. I could try to force the control to validate or call UpdateEditText, but that relies on Mono internals, and reading the text is the direct fix.

The existing test sets m_Tol.Value, which avoids the bug entirely. The test should instead write into the inner TextBox, the way the keyboard does. It should then assert that fTolerance equals 1 after typing "1" over the earlier "5".